The DTOs' version property is being renamed from Version to ObjectVersion, so the row-versioning number no longer clashes with other "version" meanings. The layout loading code still reads the old property when it filters detail and BOM header detail rows by the header's version. It needs to build against the renamed property and still load the same rows as before.

When the layout header is found, the loader fills LayoutDetails from RndvLyDetails and BomHeaderLayoutDetails from RndvLyBomHeaderDetails. Both are filtered on LY equal to the header's ID and VERSION equal to the header's version property. The comment notes that a -1 request reads the active version's rows, because the filter uses the version of the loaded header and not the requested value. With the DTO property renamed to ObjectVersion, these two queries no longer compile.

The fix is a straight rename to lLayout.ObjectVersion in both filters, matching what the sample type, info field layout and layout save code do. I am not adding a compatibility alias on the DTO, since that would keep the ambiguity the rename exists to remove. The behaviour should stay the same: the -1 case still resolves through the loaded header, and the later GetAdditionalData and InsertPhantomLayoutDetails calls are unaffected. Other readers of Version in this file or in mappers probably still need a look. A test should load a layout by an explicit version and by -1 and check that the details and BOM header details returned belong to the header's ObjectVersion.